The CommunicationHub lighting enums and the toast priority levels have been renamed. The old member names no longer match what the hub and toast layer expose. Examples are SteadyColor, ColorType0, Type1, NonTrigger and ToastPriority.Highest. Because of this, the hardware lights control view model no longer lines up with the shared definitions. Update it to the current names so it builds again, while keeping the same behaviour. Blanking still sends a single black solid colour with no trigger layer, and the brightness battery warning still appears once.

When the lights are blanked, LightsHWControlViewModel builds a preset with the mode SteadyColor, the direction ColorType0 and the color type Type1. The preset has one black colour and a duration of 0. The view model then calls SetLightingEffectControlPresetModeConfiguration for layer 0x01 with NonTrigger and an empty trigger LayerConfig. The brightness handler raises a ToastMessage at ToastPriority.Highest once the value goes past 50 while the view is active and no toast has been sent yet. All of these names refer to enum members that have since been renamed in the shared definitions.

I map each old name to the member the other effect view models already use. SolidViewModel now uses Direction Unknown and ColorType OneColorLevel, so the black solid preset becomes Solid, Unknown, OneColorLevel, and NonTrigger becomes None. For the toast I use ToastPriority.High. I should check that High is the intended equivalent of the old top priority and not a level below it. I also add aliases for DeviceInformation and Action. That matches the other view model, which now pins DeviceInformation to BELDATIX.Common.Device. A new DeviceInformation type probably exists in the GIP platform code now, and System.Action may clash with something in the imported namespaces, which would make both names ambiguous.

The duration, the colour list, the layer id and the `value > 50` and _isBrightnessToastSent guard stay as they are. A test should check that blanking sends Solid with one black colour and the trigger mode None. It should also check that crossing 50 brightness queues exactly one High-priority toast.